The `<>c__DisplayClass1_0` closure wrapper nested in `DefaultApi` has property accessors for `onSuccess` and `onError`. They read native field-offset handles, but nothing ever looks those handles up or resolves the closure's class pointer. The wrapper also cannot be built around an existing native object. The closure should work like the other nested wrappers: its fields should be readable and writable at runtime, and it should be constructible from a pointer.

Right now the `onError` setter calls `il2cpp_field_get_offset` on `DefaultApi.__c__DisplayClass1_0.NativeFieldInfoPtr_onError`. The getters and setters depend on `NativeFieldInfoPtr_onSuccess` and `NativeFieldInfoPtr_onError`, but this class never assigns them. `Il2CppClassPointerStore<__c__DisplayClass1_0>.NativeClassPtr` is never set here either. I'll declare the two handles as static readonly fields. I'll add a static constructor that resolves the nested type "<>c__DisplayClass1_0" under `DefaultApi`'s class pointer, runs `il2cpp_runtime_class_init`, and looks up "onSuccess" and "onError" by name with `GetIl2CppField`. I'm following the sibling state-machine wrappers (`_PostArtworksAsync_d__61`, `_GetCharactersAsync_d__43`). I'm not hand-coding offsets, because a name lookup survives layout changes.

I'll also add a `(IntPtr pointer)` constructor that chains to base. That lets managed code wrap a closure the runtime already created. One thing to watch is ordering: `DefaultApi`'s class pointer has to be populated before the nested static constructor reads it. That probably holds, but it needs a look. A test should wrap a native closure, confirm both handles come back non-zero, and round-trip each property.